When contacts are re-saved in bulk, every record's stored hash is computed from the currently selected contact's ID rather than the ID of the record being written. The hashes therefore don't match the records, which breaks change detection and integrity checks. Each record's hash should reflect its own ID.

Inside this loop in ContactsForm each contact is processed and its save SQL is built with Database.BuildSaveSql, keyed by the local id. The hash stored in column t, however, comes from Database.ComputeRecordHash called with SelectedContactId. That is a form-level value tied to whatever contact is selected in the UI, not the row being saved. So every row in the batch gets a hash built from the same foreign ID plus its own body, summary and labels. Anything that later recomputes the hash from the row's real ID will see a mismatch.

The fix is to pass id, the same value already given to BuildSaveSql, so the hash and the saved row agree. Nothing else in the call changes: stamp, recordBody, recordSummary, the trimmed labelIds and the empty trailing arguments stay as they are. Other callers of ComputeRecordHash probably deserve a look for the same mistake. Records already saved with wrong hashes still need checking. A test should bulk-save several contacts with a different contact selected, then confirm each stored hash equals ComputeRecordHash run with that row's own id and values.